The workflow validation and document-count routines fail in ordinary cases. Validation throws when the run-details query returns no tables or rows. It also misses mandatory custom properties in one branch, and when it fails it reports a stale message instead of the real cause. The document-count routine still queries when no document id is given. I want these paths to behave predictably: no crash on empty results, mandatory properties flagged, real error text, and a clean zero count.

The validation method reads oDsRunDet.Tables[0].Rows[0]["OBJECT_ID"] directly. When the dataset comes back without tables or without rows, that throws. The catch then swallows the exception and returns FAILURE with sErrMsg, which probably holds an earlier or empty message, so the caller never learns what went wrong. I'll guard the read with Tables.Count > 0 and Rows.Count > 0, leaving iObject_Id at its default otherwise. I'll also capture the exception and return Ex.Message. I prefer this to pre-filling sErrMsg, because any unexpected fault then reports its own cause.

In the custom-property check, the existing if branch decides bvalidation, but it has no else path, so nothing looks at mandatory flags when its condition is false. I'll add an else that scans the first two tables of oDsWFCustomprops and sets bvalidation as soon as any row has IS_MANDATORY equal to "1". It stops early once found. It assumes the dataset has at least two tables, which I still need to confirm against the query that fills it.

In the document-count routine, an empty sdoc_id leaves sSql[0] unset but still calls GetData. I'll return SUCCESS with iCount set to 0 there instead. Tests should cover:
- an empty run-details dataset
- a mandatory property reached through the new else path
- the exception message surfacing in sErr
- a blank document id giving zero without a query